On Android, when a form text field near the bottom of the visible area is tapped in continuous page layout, the soft keyboard opens over it and the user cannot see what they type. Today the viewer only resets a translation, so nothing moves. The view should scroll just enough to keep the field above the keyboard, and scroll back when the keyboard closes, unless the user has scrolled in the meantime. Also, after zooming, an open sticky note dialog stays on screen even when its note has moved out of view. In that case the dialog should close.

Right now AnnotationsLoader_TextBoxKeyBoardAppeared only sets ScrollView.TranslationY to 0 when the keyboard height and viewport height are positive. The disappeared handler also just zeros the translation. Neither one looks at where the edited field is, so a field under the keyboard stays hidden. PositionStickyNoteOnZoom is the same kind of placeholder: it zeros StickyNoteDialog.TranslationY and does nothing with the note's position. The cause is simple. Nobody ever works out where the widget or the note sits on screen.

For the keyboard, the sender is the Widget being edited. It carries a PageIndex and Bounds in page coordinates. m_viewportManager.PagesBoundsInfo gives me each page's rectangle in the layout. To get the widget bottom in layout units I scale it by m_documentManager.PageSizeMultiplier, then multiply by ZoomFactor and subtract ScrollView.ScrollY to get its screen position. The visible height is the viewport height minus the keyboard height. If the field bottom plus a small margin (8) already fits, I do nothing. Otherwise I scroll down by the overlap plus the margin using ScrollToOffset, keeping ScrollX. I would rather scroll the real offset than shift the view with a translation: a translation would leave the content's scroll state inconsistent with what the user sees, and it could open blank space.

I scope this to PageLayoutMode.Continuous. I am confident the page-bounds math holds there, and single-page mode probably positions pages differently, so it needs its own look. I also bail when visibleHeight is zero or negative, when PagesBoundsInfo lacks the page, and when the sender isn't a Widget.

Restoring is the delicate part. I store the adjustment and the target ScrollY I asked for. When the keyboard goes away, I scroll back by the adjustment only if ScrollY is still within 1 of that target. That way, if the user has scrolled since, I don't jerk the view. I clamp at 0 and always clear the stored adjustment, so a later close without an earlier scroll does nothing. One thing still needs a look: whether ScrollToOffset lands exactly on the requested value, or gets clamped at the end of the document. If it gets clamped, the tolerance check would skip the restore. That is acceptable, because it errs toward leaving the view alone.

For the sticky note after a zoom, I compute the note's on-screen rect the same way, using focusedStickyNote.PageNumber - 1 as the page index, for both X and Y. If it doesn't intersect the viewport rect, I close the dialog with CloseDialog(StickyNoteDialog, false), unfocus the note, and clear focusedStickyNote. If the note is still visible, I leave the dialog where it is. Again this applies only in continuous layout and only when the dialog has a parent. The class probably needs System (for Math) already imported, and I should check that Rect.IntersectsWith treats touching edges the way I expect.

Tests should cover three things. First, a field whose bottom is below viewport minus keyboard gets scrolled by exactly the overlap plus the margin, and a field already visible causes no scroll. Second, closing the keyboard restores the offset only when ScrollY is unchanged, and stays put after a manual scroll. Third, zooming so the focused note leaves the viewport closes the dialog and clears focus, while a note still in view keeps it open. Non-continuous layout should show none of these behaviours.